In the mortgage/assets panel, choosing a patch other than the first in the owned-patch list does not work. The details (patch index, asset name) always show the first owned patch. The panel should show whichever patch the player selects, so they can inspect each asset.

Right now UpdateUI reads uiPatchList.activeIndex into activeIdx and then sets activeIdx to 0 straight away, so the details always describe ownedPatch[0]. The focus setter is broken too. It clamps idx against currentCards.Length and then drops the result. It calls UpdateUI and refocuses the list on activeIdx, which is still 0, so the list snaps back to the first element. The cause is that the selection never reaches the details. The fix is to keep the list's active index and only fall back to 0 when it is negative or at or past ownedPatch.Count. In the setter, I clamp idx against ownedPatch.Count rather than currentCards, since the list stands for the owned patches. I then call SetFocus(idx) before UpdateUI, so UpdateUI reads the new index.

One edge case is an empty ownedPatch list. Clamping would give -1 there, but the early-return guard before the clamp probably handles that, and it needs a check. UpdateUI's own range check covers a stale index after a patch is sold. The economy test should pin down that clicking patch element 1 shows ownedPatch[1]'s index in lbl_patch and its asset name in lbl_name.